Save-slot previews for the first scene currently use a custom "Joey's Room" background entry. Saves made there should fall back to the scene's default sprite, so that only the Data Room carries LevelToBackgrounds entries for save previews: the torchlit entry when the saved inventory has the Torch, the plain one otherwise.

Today the levelBackgrounds array built for GameData.SceneBackgrounds has three previews. Two are for Scenes.DataRoom: a "Data Room By Torchlight" entry whose outcome requires the Torch item, and a plain "Data Room" entry. The third is an unconditional "Joey's Room" entry for Scenes.FirstScene. The header comment calls these the LevelToBackgrounds entries of the first scene and the Data Room. The wanted behaviour is that only the Data Room has mapped entries. Every other scene, the first one included, should show its default sprite. So I drop the FirstScene preview and keep the two Data Room entries in their current order, since the torchlit one has to be checked before the unconditional fallback. I also reword the file comment so that it describes the remaining entries.

The save tests should check two things. A save made in the first scene should show the default sprite. A Data Room save should show the torchlit background only when the Torch is in the saved inventory. I still need to look at how the preview code handles a scene that has no matching entry, to confirm that it really falls back to the default sprite.